When a guest (device) sign-in or a Facebook sign-in fails with an error from GameSparks, the status popup just stays open and the player gets no feedback. Any sign-in failure should close that popup, say "Failed to login", and leave the sign-in buttons usable so the player can try again.

In AuthenticationManager, the error handlers for the two authentication flows only deal with one case: the branch that logs "Unable To Reach GameSparks..." and calls GS.Disconnect. Any other error falls through, so popupPanel (or fullpagePopupPanel in the second flow) stays on screen. The Facebook connect callback is worse: when fbauth_response has errors it only logs the error JSON with LogWarning. I am keeping the unreachable-server branch as it is and adding an else for every other error. That else closes the panel the flow opened, so popupPanel in one flow and fullpagePopupPanel in the other. It then calls PopupSpawner.Instance.SpawnNotificationPopup("Failed to login"). The Facebook error branch gets the same two calls after its warning. I am not putting this into a shared helper because each flow closes a different panel.

The social settings flow in the other namespace has the same silent paths, so it gets the same treatment in the same pass, and its comments need updating. Tests should cover several things. A DeviceAuthenticationRequest error shows the notice, and the Guest button is clickable again after OK. The automatic sign-in after a restart with device_auth set to 1 also shows the notice. A FacebookConnectRequest error shows the notice and leaves the Facebook button clickable.